The rule editor's event-handler helpers have unclear ordinal names like "Fifth" and "Sixth". They say nothing about what each class does and make the wiring code hard to follow. The factory that turns a curried F# callback into a RoutedEventHandler, and the forwarder it builds, should have names that describe their roles. Behaviour must stay exactly the same.

Today `editRule.CallbackHandlerFactoryFifth` is an FSharpFunc that takes a curried `object -> RoutedEventArgs -> unit` callback. For each call it returns a new RoutedEventHandler bound to the Invoke of a fresh `CallbackInvokerSixth`. It also exposes a shared static `Instance`, which is fine because it holds no fields. The ordinal suffixes tell a reader nothing. I'll rename the factory to `CallbackHandlerFactory2` and the invoker to `GenericCallbackForwarder`, since it only forwards sender and args to the callback. The doc comment on Invoke has to name the new forwarder, and the `Instance` field's declared type and initializer have to change with the class.

This is a pure rename, so the important property is unchanged. Each call still builds a new forwarder, so the returned delegates never compare equal across calls, even for the same callback. I also need to rename the forwarder class itself wherever it is declared. Every site that passes `CallbackHandlerFactoryFifth.Instance` to `RuntimeHelpers.CreateEvent` probably needs updating too, and I'll search for both old names so nothing is left dangling. A build is the main check. A test could confirm that a click handler registered through the factory still fires the callback.